The test report gets some routine verdicts wrong. A one-line routine that follows an untested line outside any routine is marked UNTESTED even though it ran. A routine whose header was never executed can be marked TESTED OK when its body lines carry no zero count. Each routine's verdict should depend only on its own lines, header included.

Right now, when the report loop meets a routine header (FUN, FUNCTION, METHOD and the rest), it resets `untested` to false. But the one-line branch, for a header ending in ".", reports using whatever `untested` held before that reset. So a zero-count line such as a stray assignment between routines leaks into the next one-line routine's verdict. The reset to false also ignores the header's own count. A routine whose header count is 0 but whose body lines have counts like -1 (probably non-executable lines) is therefore never flagged. The fix is to use the header's own count `v` in both places. The one-line verdict becomes `C_Mathematics.M_Almost_eq(v, 0.0)`, and `untested` is seeded with that same test rather than false. I use `M_Almost_eq` rather than exact equality because `v` is compared as a double.

A test should build a class with a normal routine, an untested line outside any routine, a one-line routine with count 1, and a routine whose header count is 0 and whose body is -1, with counts written one per line. It should then check for "*** Main TESTED OK", "*** One TESTED OK" and "*** Never UNTESTED". I also want to update the comments so they say the flag starts from the header's count.